When drawing a flipped image fails, for example because the canvas throws while rendering it, the mirror transform's saved state is never restored. The canvas state stack becomes unbalanced and later drawing is affected. The state must be restored even when the draw fails.

When flipH or flipV is set, TypeConverter saves canvas state and applies a mirror transform before returning the destination rectangle. The comment above notes that the RestoreState after drawing must run only in that case, so that save and restore calls stay balanced. Right now canvas.DrawImage runs and RestoreState follows it as a plain statement. If DrawImage throws, that restore is skipped. The outer finally runs, but it handles its own cleanup, so the flip state stays pushed and the transform leaks into whatever the caller draws next.

I'll wrap only the DrawImage call in a try/finally and put the conditional RestoreState in that finally. The restore stays tied to the same flipH || flipV condition as the save. Moving the restore into the existing outer finally would be wrong: TypeConverter may throw before it saves anything, and then the restore would pop state that was never pushed.

A test should make DrawImage throw with a flip set and check that save and restore calls balance. It should also check that a non-flipped failing draw calls no restore.